The generated Level_Infinite scene only ever spawns the coin boards and the rock boards. None of the other infinite-runner elements appear: pickups such as gold chains, hearts, fries and the whale, hazards such as clouds, tunnels, locks and blocking reefs, and the boss packs. Those mechanics cannot be played or checked in the built level. I want the scene to include them after the rocks, using the same lane layout as the existing boards. The ship also needs to actually bump into obstacles that are meant to block it.

The infinite-run scene sets up the spawner with the two coin boards as prefabs and one sub-pool of two rock boards. Its tutorial list is empty and it has no boss packs. Each board root is built inline in Board(): a kinematic Rigidbody2D, BoardData, a Despawner, and a BoardSplineMover whose waypoints run from 0,0 to 0,12. The ship gets a kinematic Rigidbody2D and a trigger CircleCollider2D. That works for pickups and damaging rocks, which only need trigger contact.

I'll move the board-root construction into a shared helper so the new element boards get exactly the same spline, despawn and data setup as the coin and rock boards. Board() then keeps only its own coins and rocks. The element boards and boss packs go in from the level setup, right after the rock sub-pool is assigned and before InfiniteRun(s). That order matters because the element pool is appended to the existing subPools, not swapped in for them. Boss-pack boards are picked by name, so the spawner's name lookup has to search the boss packs as well.

Some new pieces are solid colliders meant to block rather than hurt. A kinematic body with a trigger collider would probably just pass through them. So the ship drops the kinematic flag and uses a plain CircleCollider2D. I still need to check that PlayerBoatMovement does not now fight physics, for example through gravity or being pushed by rocks. A test should confirm three things: the spawner has two sub-pools in order (rocks, elements) and two boss packs, every board root carries the same mover waypoints, and the ship stops against a solid piece while still collecting trigger pickups.